Dragging items in the PLC ladder editor is tied to PLC_FlagTest, a control that has nothing to do with dragging. The editor uses it as the drag source for moving existing labels and variables and for dropping new nodes, outputs and blocks. This means the editor's basic drag-and-drop depends on an unrelated control staying present and usable on the form. The drag should start from a control that always belongs to the editor, with the same copy, move and cancel behaviour as now. The toolbar's Open tool, which is only a picture, should also be visible.

Every drag in Frm_PLC calls PLC_FlagTest.DoDragDrop. This covers moving an existing PLC_Label or PLC_Variable by its handle with Move. It also covers dropping a new condition node or output with Copy, and dropping freshly built PLCtmp blocks with Copy. PLC_FlagTest only serves as the object the drag loop starts from. The payload is always the control or tag being dragged, and the result is always read back as a DragDropEffects value. From its name, PLC_FlagTest is probably a flag or test control, not part of the editor's structure. That makes it a fragile anchor. If it is hidden, moved off the form or removed, dragging probably stops working or behaves oddly. I still need to check whether it is referenced anywhere else.

The smallest fix is to start each drag from a control that is always on the form. ToolStrip1 is the editor's toolbar, so I'll call ToolStrip1.DoDragDrop at all five sites. I could create a dedicated hidden drag-source control, but that just recreates the same problem. Using the sender PictureBox would not work everywhere, because some of these drags start from newly created objects. The toolbar is a real, visible, permanent part of the form, so it suits the job.

Everything after each call stays as it is. When the result is DragDropEffects.None, the code still hides PicLine for moves. For new nodes and outputs it still clears PLC_Condition_Node.EnterOtherMove and DragNode. For a PLCtmp that nobody accepted, it still disposes it. The payloads and the allowed effects do not change either: Move for the existing-item handle and Copy for the others. So the only change is which control owns the drag loop.

The Open tool on the toolbar uses the folder_13 image, which is currently a blank 16×16 placeholder. Since the tool is only a picture, it shows as nothing at all. That image needs a plain grey fill so the tool can be seen. After that I should search for any remaining PLC_FlagTest references. A test should drag each palette item onto the ladder and confirm it lands as a copy. It should drag an existing label by its handle and confirm it moves. It should also drop items outside any target and confirm that new items are disposed, the shared drag state is reset, and PicLine is hidden.